The trip wrap-up should keep listing the client's comfort notes now that a note's wording is held in a field other than `Text`. The trip service also needs to know how many minutes early a trip finished, judged by when its last flight blocked in against the trip's planned end. A late trip, or one with no recorded block-in, counts as zero.

Right now the wrap-up builds `notesList` by reading each note's `Text` from `weights?.Notes`. It drops empty strings and falls back to an empty list when there are no weights or notes. The note's wording now probably lives in `Words`, so I read that field instead and leave the empty-text filter and the null fallback untouched. I still need to look at the note type and any other readers of the old name.

For time saved, I take the latest non-null `BlockInUtc` across the trip's flights and subtract it from `Itinerary.EndsUtc(trip)`. `DefaultIfEmpty().Max()` returns `default` when no flight has blocked in, and I map that to 0. The result is clamped with `Math.Max(0, …)`, so a late arrival never gives a negative number. A pure static helper is easier to test than wiring this into the tip code now. Where it gets used still needs deciding.

Tests should cover:
- no block-ins, which gives 0;
- the latest block-in after the planned end, which gives 0;
- an early block-in, which gives the exact minutes;
- several flights, where only the latest block-in counts.